The combat test repeats the same "select the troop where it stands, order it towards (0, 0), wait a second, check it moved 3 to 4 units" sequence twice, with copied inline script lines and a reused `at` variable. This makes the test harder to read and easy to let drift. The check should be written once and reused, so both scenarios stay identical.

Right now the test does the same thing twice. It grabs `ada.transform.position` into `at`, points at that spot, presses Fire1 to select, points at 0 0, presses Fire2 to order, waits 1, and asserts the distance moved is in range 3f to 4f. The second copy reassigns `at` after setting Grim's hp to 0, and it has "wait 0.1" folded into the same Play.Lines call. These copies can quietly diverge, and the reassigned local hides what each step is checking.

I'll pull the sequence into a static helper that takes the AI troop and reads its position itself. The second scenario then gets a separate "wait 0.1" line before calling the helper. That changes the order slightly: the position is now read after the short wait, whereas the old code sampled `at` before the whole batch, which included the wait. Strictly, the old code read it before waiting, so a tiny drift is possible. But the troop should be idle then and the 3 to 4 range is loose. The helper is kept static and local to the test class. Nothing else has to change, and the assertions stay the same.